When the data source alias is missing or does not match a data provider, this formula reports error codes that differ from the ones other formula commands use for the same conditions. The same failure should surface as the same error everywhere, so users and any code that checks the error number can handle it consistently.

Right now, when no data provider is found, the command calls SetLastError with ApiErrorNumber.ParameterTypeMissing if dpKey is empty. If dpKey is not empty, it uses InvalidDataProviderKey. In both cases it returns false. The sibling formula commands are moving to a smaller set of codes: ErrMissingParam for an absent argument, ErrDSInvalid for an alias that does not resolve (one command uses ErrMissingParam there instead), ErrInvalidParam for bad values, ErrNoChangingAllowed for a data source that cannot be written, and ErrGeneral for internal failures. This file should follow the same mapping. Otherwise a missing alias produces different error numbers depending on which formula the user calls.

I only need to swap the two enum members. The arguments stay as they are: "Data Source Alias" or dpKey, followed by two empty strings. The empty-versus-non-empty branch also stays. Other commands that still use the old names probably need the same treatment, and that is worth checking. A test should call the formula with an empty alias and assert ErrMissingParam. It should also call it with an unknown alias and assert ErrDSInvalid and the false return.